In vehicle levels, pressing fire only plays the gun barrel's recoil animation. No shot actually goes out, so the player can't hit anything through the crosshair and can't clear the level from the vehicle. Each press should both recoil the barrel and fire a real shot.

Right now HammerBarrel's fire handler only restarts the "fire" animation on its animator, if there is one. The fire button in vehicle levels takes no bullet, which is why the HUD hides the weapon panel. Nothing after the animation tells the player's gun to shoot, so a press looks like firing but never damages an enemy. The smallest fix is to send the global FIRE event from the barrel itself, right after the animation. PlayerGunFire already listens for FIRE and shoots through the crosshair, so hit detection stays in one place and doesn't get copied into the barrel. The send sits outside the animator null check, so a barrel with no animator still fires.

I'll also update the class summary to describe this flow. I still need to check that FireButtonPress doesn't send FIRE itself in vehicle levels, or each press would fire twice. A test should start the vehicle level, aim, and fire until each enemy dies. It should also confirm that no exceptions are raised.